The command handling in Program carries a private static Find(name) helper that only forwards to GameObject.Find and adds nothing. Readers have to jump to it to learn that it is a plain pass-through. Please remove this indirection so that lookups read directly as Unity's GameObject.Find. The "tap" and "drag" commands must behave exactly as they do now.

Find(string name) just returns GameObject.Find(name). It is used in the guards of the "tap" and "drag" branches and inside At, which reads the object's transform.position and drops z by building a Vector3 from x and y. Because the wrapper has no logic of its own, I can delete it and call GameObject.Find at each of those spots. Behaviour does not change: tap still checks that words[1] exists, and drag still checks words[1] in every case and words[2] only when there are three words. I considered a shorter alias with a clearer name, but that would still be an extra hop with nothing to justify it.

At still dereferences the lookup result without a null check. The command guards make sure the object exists before At is called, so that stays as it was. Find is private, so no other file can depend on it. A test should run tap and drag against known and unknown object names and confirm the results are unchanged.